The two address helpers, GetServerURL and GetServerIP, each build a formatted string into a throwaway local called returnURL and then return it. In GetServerIP the name is misleading, because the value has no scheme. Tidy both so they read plainly, with no change to what callers receive.

Both helpers format fields of CRemoteServerInfo with string.Format. GetServerURL produces protocol, IP and port as "{0}://{1}:{2}". GetServerIP produces only IP and port as "{0}:{1}", and its comment says it is the URL without the scheme. Each method stores the result in a local named returnURL and returns it on the next line. The variable adds nothing. In GetServerIP it actively misleads, since the value is not a URL. I could rename the local in GetServerIP, but returning the string.Format call directly removes the naming question in both places and keeps the two methods parallel.

Behaviour stays the same. The format strings, the arguments and the method signatures do not change, so callers need no updates. Null or empty fields behave as before, because string.Format is still what handles them. A test should check that both methods return their exact formatted strings for a sample server info, such as "srv:8080" for GetServerIP.